A system notification that arrives before anything has read the balloon interaction request property, for example before the view binding runs, crashes the view model with a null reference. Notifications should show up as balloons no matter when they arrive.

The ShowBalloonInteractionRequest getter creates the InteractionRequest<Notification> lazily, on first read, and stores it in showBalloonInteractionRequest. The existing comment already warns about the gap: OnSystemNotification calls Raise on the backing field directly, so the field is still null if a notification comes in before the view binding has touched the property. I could create the field eagerly in the constructor or at its declaration. The smaller fix keeps the lazy pattern and has OnSystemNotification go through the property instead. The property probably has an interface type, so I cast to InteractionRequest<Notification> to reach Raise. Because the getter always returns an object of that type, the cast cannot fail.

The getter comment also needs an update. It should say that OnSystemNotification can be the first reader, and it should drop the warning about the null field. A test should build the view model, fire a notification without reading the property first, and check that no exception is thrown. It should then check that a handler attached afterwards is bound to the same request instance.